At each station form, an ordinary operator who logs in with their own credentials can inherit supervisor rights if a supervisor was logged in earlier in the same session. The process-wide admin flag stays set after the supervisor leaves. A normal user login should always drop admin status, so that one person's privileges do not carry over to the next operator.

`AnaForm.activeadmin` is a static flag, so it lives for the whole program rather than per form. The supervisor login path probably sets it. The ordinary login branches in the station forms hide the login controls, disable `radioButton3`, set `butoniptalet = 1` and enable `UretimBox`/`BakimBox`, but never touch the flag. Whatever the last supervisor left behind therefore still applies after a regular operator signs in. I could try to reset the flag when a form closes or when a supervisor logs out. That depends on every exit path firing, though. Clearing it at the exact point where a normal user is accepted is simpler and certain, so I'll add `AnaForm.activeadmin = false` to that success branch in each station form.

In this test, I seed `activeadmin = true` before opening the form, to stand for a supervisor's earlier session. After the failed "yanlis" attempt and the successful `loginuser` press, I assert that the flag is false. The sibling station tests get the same seeding. Any other form with its own normal-login branch still needs a look, so none keeps the stale flag.